The reward tests currently build their own copy of the gold event popup, wiring the item slots, the "success" markers and the already-shared object by hand. They also pin the server clock to a fixed date string. As a result they exercise a scene that the tests made up, not the one the game starts. We want these tests to run against the real startup path and the shared scene's popups. The date check should follow whatever server time the startup produces. The page-visit test should also confirm that the player sees a toast for each payout.

Right now the RewardTests constructor builds MainScene, writes StartMain.serverTime as "2026-12-14 15:42:07" and runs one frame. GoldEventPopup then adds a "GoldEvent" popup under main.Popup, attaches GoldEvent_Event and fills in its five items. It also makes the join_/success children and the m_AlreadyShareObj, and hands the component to main.StartMain.mGoldEventEvent. All of that duplicates work the scene builder should own. Because the tests write it themselves, a wiring mistake in the real setup would never show up. The fixed date has the same weakness: the video-ad assertion compares against a literal "2026-12-15 00:00:00", which only holds because the test forced the clock.

MainScene.Build now populates every Popup field itself, including GoldEvent. It also sets StartMain.mGoldEventEvent. The sibling test classes already call StartServer before building. So I follow that pattern: call StartServer, build the scene, then RunToSplash so the startup sequence sets serverTime on its own. GoldEventPopup shrinks to opening "GoldEvent", advancing a frame, and returning the GoldEvent_Event from main.Popup.GoldEvent. I could keep an override of serverTime, but that would hide whether startup actually sets the clock. Deriving the expected key from DateTime.Parse(StartMain.serverTime).AddDays(1) formatted as "yyyy-MM-dd 00:00:00" keeps the check meaningful whatever date the test server returns.

One edge case is that the toast list in BecomeAdLibrary is static and probably already holds entries from startup or from earlier tests. So I record its count before clicking and assert it grows by exactly three after the resume. The last toast should read "ゴールド 300を受け取りました." and the balance should reach 900. That checks that each of the three visited pages pays once, and that the player is told each time.

I still need to look at how RunToSplash and StartServer interact with the other tests in this class. The Done helper and the resume flow should still see the same item objects now that the scene builds them. Beyond what I add, the tests keep asserting three opened URLs, a gold total of 900 and the per-item GOLD_EVENT prefs flags. For the video ad they keep checking gold 200, the visible Notice, the computed next-day key and one more played video.